Several scripts cast the results of generic lookups to the type they already return, as in FindObjectOfType<Inventory>() as Inventory. The casts do nothing and make the Start methods noisy and misleading. Drop them across the project so the lookups read plainly, with no change in behaviour.

In Player.Start, each reference (inventory, inventoryDrag, gun, uiManager) comes from FindObjectOfType<T>() followed by "as T", and fpc comes from GetComponent<FirstPersonController>() followed by the same cast. The generic overloads already return T, so "as T" can only pass the same reference or null through unchanged. It costs nothing at runtime, but a reader may wonder whether a real conversion is meant. The same pattern appears in HealthAndEnergy, Testing, RecipeManager (including the GetComponentInChildren<Image> and <Text> calls), ClonePotion, Soil and ExploderPotion, so I'll clean them all together for consistency.

Behaviour stays the same. A missing object still gives null, and gun.gameObject is still dereferenced right after, as before. I won't add null checks here, because that would mix a behaviour change into a cleanup. No new test is needed. A compile and a quick play-through should show the references are still wired.